In the folder selection dialog, if a ticked folder has a subfolder that disappears before OK is pressed, the subfolder after it is silently dropped from the drawing list. For example, with p, q and r under a ticked Jobs folder and q deleted, r.dwg never gets reported. The missing folder should simply be passed over, and every remaining subfolder should still be read. Users who prune job folders while the dialog is open should not lose drawings from the report without any warning. A regression test should cover this case.

When OK is pressed, GetDwgFiles walks the ticked node recursively with a foreach over tn.Nodes and calls itself for each child. A folder that can't be read removes its own node from the parent. That means the parent's collection shrinks while it is being enumerated. The enumerator probably indexes into the live child list, so removing q shifts r into q's slot and the loop moves past it. That matches the symptom: the sibling right after the vanished folder is skipped, and nothing signals it.

The smallest fix is to enumerate a snapshot, tn.Nodes.Cast<TreeNode>().ToList(), and leave the removal where it is. I could instead stop the unreadable folder from removing itself, or switch to a reverse index loop. But removing the node is how the tree drops folders that are gone, and a snapshot keeps the existing order and behaviour for the normal case. I'll put a short comment on the loop saying why a copy is walked, so nobody later "simplifies" it back.

For the test, I need to drive the dialog without expecting the summary XML to be the subject. The Summary helper currently mixes the form setup, the run of the report command with its message-box-closing Idle handler, and the XML load. I'll pull the command run and the message-box closing into a separate Command helper. Summary then calls it and loads the XML, and the new test calls it directly. The Summary doc comment loses the line about message boxes, which moves onto the helper.

The test creates Jobs with subfolders p, q and r, each holding a drawing. Inside the form callback it expands the Jobs node so the child nodes exist, then ticks it, then deletes q on disk before setting the XML and HTML paths and pressing OK. That order matters: the node for q must exist when the folder is already gone. The test captures form.Drawings after OK and asserts that exactly p.dwg and r.dwg are listed. Sorting before the comparison keeps it independent of walk order. Having a missing folder in the middle, rather than last, is what exposes the skipped sibling.